The form code that configures the picker columns in the grdLevelOBRACUN1 bands does not build cleanly. This is part of a wider effort to get the payroll calculation forms compiling again. The lines that set each picker column to an edit-button style refer to the grid's column style and button display style enums by their short names. The compiler probably cannot resolve those names to the intended Infragistics grid types. I want this code to compile without changing runtime behaviour. Each tagged picker column should still show its edit button only in the active cell, and clicking it should still open the picker.

The routine looks up one or more columns in each child band of grdLevelOBRACUN1. It covers OBRACUN1_OBRACUN2 through OBRACUN1_OBRACUN6, plus the first picker column that carries the tag RADNIKIDRADNIK. For each column it sets a Tag that tells the cell-button handler which lookup to open. It then sets Style to the edit-button style and ButtonDisplayStyle to show the button on cell activation. The band OBRACUN1_OBRACUN5 has two such columns, IDOBUSTAVA and IDVALUTA, each with its own tag. The logic is fine. The problem is how the two enum values are named.

Every assignment writes ColumnStyle.EditButton and ButtonDisplayStyle.OnCellActivate unqualified. In a WinForms project, ColumnStyle is probably ambiguous. System.Windows.Forms has its own ColumnStyle type for table layouts, and the file may not import Infragistics.Win.UltraWinGrid at all. ButtonDisplayStyle may likewise not resolve or may collide with a same-named type from another imported Infragistics namespace. Other parts of this form family are being cleaned up in the same pass. The Namespace Global.ZalbeNex wrappers are coming off the partial classes, duplicated WithEvents field declarations are being dropped, and Configuration.ConnectionString becomes ZalbeNex.Configuration.ConnectionString. Name resolution is clearly in flux across the project, so I want this file not to depend on whatever happens to be imported.

I will spell out Infragistics.Win.UltraWinGrid.ColumnStyle.EditButton and Infragistics.Win.UltraWinGrid.ButtonDisplayStyle.OnCellActivate in every assignment. The obvious alternative is a single Imports Infragistics.Win.UltraWinGrid at the top of the file. That does not remove the clash with System.Windows.Forms.ColumnStyle if both namespaces are in scope. It could also pull in other short names that shadow things elsewhere in the class. An import alias would work too, but it adds a name a reader has to look up. Full qualification is verbose but local and unambiguous. It also matches how the field declarations in the companion files already write Infragistics types, such as Infragistics.Win.UltraWinGrid.UltraGrid.

The edit applies to all seven picker columns, including both columns in OBRACUN1_OBRACUN5. None of the Tag strings, band names or column names change. Those strings are what the cell-button handler presumably switches on, so any change there would silently break a picker. The enum values stay the same, so the grid should behave exactly as before: the button appears only in the active cell and raises the cell-button click. I should still check the rest of the project for other unqualified uses of these enums, for example in the InitializeLayout or cell-button handlers. If they exist, they probably fail the same way and need the same treatment.

This only helps once the rest of the form family builds. The duplicate field removals and the namespace unwrapping in the other partial-class files have to go in together with this. Otherwise the compiler will still stop on duplicate member definitions or on ZalbeNex-qualified types that no longer line up. I will also need to confirm that the file holding this routine ends up in the same namespace as its partner partial classes.

A test should first pin down that the project compiles with no ambiguity errors around these enums. Then, on the running form, it should confirm that each of the seven columns shows its button only when the cell is active. Clicking the button should open the lookup matching the column's tag. IDOBUSTAVA and IDVALUTA in the same band deserve a separate check that each opens its own picker.